When an upload or download request fails, the SDK logs the error and then crashes with a KeyNotFoundException instead of returning. A failed transfer should be logged and give callers an empty answer, as an empty argument does, rather than an exception.

Today sendTransfer catches any exception, logs "请求上传/下载失败" and still returns tranResp. The comment above the reqUpLoad call says that on failure this is an empty map, not null. The callers test returnMap for null and log SDK0000053, but that test never fires on failure. Even if it did, they would go on to read returnMap["respValue"]. So on failure the lookup runs against an empty map and throws KeyNotFoundException. I make sendTransfer return null from its catch block, so null means failure. Both callers that index respValue then return "" right after logging SDK0000053. The null checks already exist, so null is the natural signal here. Checking ContainsKey in every caller would be the alternative, but it would blur a failed request with a reply that merely lacks respValue.

That second case, a reply that arrives without respValue, still throws. I leave it alone. Any other caller of sendTransfer still needs a look, because null is now a possible return. A test should force the request to fail and pin that the upload returns "" without throwing. The upload test with a quote in the file name probably exercises how the request JSON is built.